Several local names in the layout view model are misleading. The random generator used to plan the day's diary is called `_events`, so it reads as a list of events. The train found on a turntable is `whoseIt`. The stall a turntable is turned toward is `across`. The local function that turns a point about the selection's middle is `Round`, which reads as rounding. Anyone reading this code has to work out what each one means. I want these names to say what they hold or do, with no change at all in behaviour.

The view model has a field `_events` of type `Random`. It is used in one place, where `diary.Plan(Layout, Signalling, Day, _events)` runs once the diary's day differs from `Day`. Right after that call, the code reads `diary.Events`, so the generator and the real event list sit a line apart with nearly the same name. That is confusing. Calling it `_diaryRandom` says it is a random source and that the diary is what uses it. It also matches the existing `_random` field, which I leave alone.

In the turntable status code, `whoseIt` holds the first train for which `Turntables.On(t, table) == true`. `onTable` describes that directly. The comment above it already explains that a train whose place is unknown (null) is not named, and the strict `== true` check stays as it is. In `TurnTableToward`, the result of `Turntables.StallNearest` is a stall, so I call the variable `stall`. It then reads naturally as the argument to `StepsToMeet`.

The rotate-selection code defines a local function `Round` that turns a point about `middle` by `degrees` using `Geo.Rotate`. The name suggests rounding a number, which it does not do. I considered `Rotate`, but that would read oddly next to `Geo.Rotate` and the `Rotation` properties it sits beside. `TurnAbout` fits the comment "Each point turns about the group's middle". It is used in three places, for track position, scenery position and terrain patch centre, and I rename all three.

All of these names are private: a field, locals and a local function. No other file should need to change, although I will check quickly that nothing reaches `_events` by reflection or serialisation, which seems unlikely for a private `Random`. Since behaviour must not change, I don't need a new test. The existing tests for turntable turning, diary planning and rotating a selection should pass unchanged. If there is a test that rotates a mixed selection of track, scenery and terrain, that one best confirms the renamed local function is still called for every case.